Footers in rendered Word documents land in the wrong place. The header/footer renderer always treats the position it is given as the top of the band and lays paragraphs downward from there. A footer, though, should end at the footer distance above the bottom of the page. So footers either run off the page or sit too low, and multi-line footers are worse. Footers need to be placed so their bottom edge sits at the footer distance, with headers unchanged. Separately, the watermark font must come from the new font resolver, the same one the font-family mapping now uses.

Right now `HeaderFooterRenderer.Draw` walks the paragraphs once. For each one it resolves style and list marker, calls `ParagraphLayout.Compute`, then `ParagraphLayout.Draw` at `cursorY`, and advances `cursorY` by `HeightPt`. `cursorY` starts at `bandTopY`, so the band always grows downward from that edge. For a header that is correct. For a footer it is wrong: Word measures the footer distance from the page bottom to the footer's bottom edge. The only way to honour that is to know the whole band height before drawing anything. The current interleaving of layout and draw cannot give us that height up front.

I'm splitting the loop into two passes. The first pass keeps all the existing per-paragraph logic (watermark detection, style and marker resolution, Compute) and collects each `LaidOutParagraph` into a list. The second pass picks the starting cursor: `bandTopY` minus the sum of the heights when bottom-aligned, otherwise `bandTopY` itself. Then it draws and advances exactly as before. I'm adding an optional `alignBottom` parameter defaulting to false, so existing header calls keep their behaviour without edits. I considered having the caller compute the footer height and pass an adjusted top. That would push layout into the caller or duplicate it, so a flag here is cleaner. The parameter name `bandTopY` becomes slightly misleading in the bottom-aligned case, and I'll explain that in the doc comment rather than rename it.

Edge cases: a footer with no paragraphs sums to zero and draws nothing. A footer taller than the footer distance will now extend upward into the body area. That matches Word's behaviour more closely than running off the page, but body layout does not reserve that space here. Watermark paragraphs handled in the first loop must still be skipped or drawn as before, so I'll make sure nothing they `continue` past ends up in the list. Callers that draw footers need to pass `alignBottom: true` with the footer-distance Y, which I still need to check in the page renderer. The watermark font also moves from `BundledFontResolver.SansFamily` to `SolneTorFontResolver.SansFamilyName`, so the file needs the `SolneTor.Core.Pdf.Fonts` import. This matches the `FontFamilyMapper` switch to the same resolver.

Tests should pin several things. A bottom-aligned two-paragraph footer's last line should end at the given Y, and its first paragraph should start at Y minus the total height. Header output should be unchanged when the flag is omitted. An empty footer should not throw.